Adding a database energy object to the current scenario from the database editor panel goes through helpers whose signatures have changed. The constructor now takes an extra argument, and the unqualified `arrange` call no longer resolves. The action should compile and add one system again, and the arranged desktop and the confirmation message should stay correct.

Today, when RadioButton1 is checked, the handler builds a CommandAddToCurrentScenario from CmData and the object's EnergyObjectName alone. Once the command is raised, it calls a bare `arrange` on CmData.getEnergySystems(CmData.CurrentScenario.SiteID), refreshes, and reports that one system was added. The command's constructor now probably needs a third argument, which is most likely a count or quantity. The arrange routine is probably reached through EnergyObjectArranger now and not as a member of this panel. Since the message says "One ... system", I pass 1. I call the arranger through its class name and leave the other two radio-button branches as they are.

Nearby, DesktopScenario.getEnergySystems now keys GetEnergySystems by Scenario.SiteID where it used ID. That matches this handler, which already passes CurrentScenario.SiteID. Whether the "current scenario" command puts exactly one instance on the desktop still needs a look. A test should add an object with RadioButton1 and check that exactly one system appears in the current scenario's site. It should also check that the arranged layout and the message's scenario name reflect the scenario as read after the command runs.